The OKY gift card calls build their JSON request bodies by pasting values straight into text. If a coupon code, the exchange reference or a configured user or branch contains a double quote, backslash or line break, the body sent to OKY is no longer valid JSON, or it means something other than intended. Both the exchange-status lookup and the redemption request should always send well-formed JSON, with each value kept intact inside its own field. The field names, the string types of the fields and the dot-decimal, two-decimal amount format must not change.

Today `ObtenerAsync` joins `"{ \"exchangeCode\": \""`, the raw `pCodigo` and a closing quote. The redemption method builds a verbatim interpolated string holding `exchangeCode`, `latamUser`, `latamBranch`, `exchangeAmount`, `invoiceNumber`, `invoiceAmount` and `exchangeReference`. Nothing is escaped, so any quote in a coupon code, in `cadena`, or in `ParametrosGenerales.UsuarioOKY` or `SucursalOKY` ends the string early and breaks the body, and any backslash escapes the character that follows it. The existing doc comment on `ObtenerAsync` even says the code is placed into the JSON "exactly as given". That comment has to change along with the behavior.

I could escape each value by hand. A small helper that doubles backslashes and escapes quotes would do it, but it is easy to miss control characters. The file already uses `JsonConvert`, so serializing an anonymous object with the same property names handles every case. The field names and order stay as they are, and the output only loses the whitespace, which does not matter. The amounts keep their current wording: `ToString("F2", CultureInfo.InvariantCulture)` stays as it is, so they still go out as strings like "12.50" and not as JSON numbers. `invoiceNumber` needs care. `pDocumentoVenta.Numero` is probably numeric, and putting it in the object directly would turn it into a JSON number. I call `.ToString()` so it stays a quoted string, as before. `request.AddJsonBody(json)` and the headers stay the same, so the way the body reaches RestSharp does not change.

One edge case changes. A null `Codigo` or `cadena` used to become an empty string through interpolation. Now it serializes as JSON null. That is probably acceptable, but the callers are worth a look. Related culture fixes are going into the promotions query elsewhere, where the amount moves from "N2" to invariant "F2". That is the same kind of cleanup, but it is separate.

A test should pass a coupon code that contains a double quote and a backslash. It should check that the body parses as JSON and that `exchangeCode` reads back identical to the input. It should also check that `exchangeAmount` and `invoiceAmount` are strings like "12.50" under a comma-decimal culture, and that `invoiceNumber` is still a JSON string.